The player page list header no longer compiles against the current app code. It names the page view model, tabs, stats view model and label style options by names those types and parameters no longer have. It also lacks needed imports. It should build again with the header looking and behaving as before.

The header is written against older names. It expects a page view model called PlayerPageViewModel, a stats query builder called PlayerStatsQueryBuilder and a ScrollViewModel for the tabs. It also calls LabelStyles.Get with a cutoffIsEnabled argument and passes LabelFont.Saira positionally after a named argument. The file has no using directives for the Arena, Misc and PlayerPages view-model namespaces or for Xamarin.Forms, so ContentView, BoxView, Label and Filters probably do not resolve, or they resolve to the wrong types. Label is ambiguous with Xamarin.Forms, so I pin Label and Filters to the Arena versions.

Renaming every use in the body is one option. Instead, I alias the old names to IPlayerPageViewModel, BasePlayerStatsViewModel and IHasTabs, which keeps the body untouched and the change small. I need to check that the members the header uses exist on those interfaces. For the style call, isSingleLine: false looks like the current equivalent of the old flag, and naming font keeps the argument order valid. A build plus a visual check that the title still wraps, stays bold and uses Saira is the test.